The policy details page breaks when a policy has no value set for the "include archived" setting, which is shown in the password-change label. It should display the same "not set" text that the neighbouring password-days field already uses, and render normally.

Today lbPwdChange.Text reads policy.GetIncludeArchived().Value directly and chooses between two resolved strings. GetIncludeArchived() returns a nullable bool, so when the policy leaves it unset, .Value throws. That aborts filling in the rest of the panel and probably stops lbTbl from becoming visible. The line just above it, for lbPwdDays, already guards against this. It checks GetEndId().HasValue and falls back to StringResolver.Resolve(-1679457584) when there is no value.

I'll follow that same pattern here. When HasValue is false, the label gets the shared fallback string. Otherwise it keeps the existing two-way choice between -1679457758 and -1679457542. Using GetValueOrDefault would quietly treat an unset value as false, and that would show wrong information, so I won't do that. Only this assignment needs to change. A test should cover the null, true and false cases and check that the null case shows the same fallback text as the days field.